The variable that holds the port for the WelmeRel command client is named as if it were a host. The value comes from the "NmeaPort" setting and is passed as the port. The name misleads anyone reading or changing the connection setup, so it should be renamed to say what it holds, with no change in behaviour.

Right now the code reads the "NmeaPort" app setting with Int32.TryParse into a variable called iWelmerelHost. If parsing fails it falls back to 30175. It then passes that value as the second argument to WelmeRelClientCmd, right after strServiceAddress, which already holds the host and defaults to "localhost". So the address and the number sit side by side, and one of them is wrongly called a host. That invites mix-ups when someone next edits this block, for example swapping the arguments or adding a real host setting.

I want a pure rename to iWelmerelPort, used in the declaration, the TryParse out argument, the fallback assignment and the constructor call. The setting key, the default and the argument order all stay the same, so behaviour cannot change. The variable is local to this method, so nothing else should need touching. A test would only confirm that the client still connects to the configured port, and to 30175 when the setting is missing or unparseable.